The setup code for the E700ACGiris form is cluttered with statements that add nothing: properties set to values the controls already have or work out for themselves, and init brackets around the numeric inputs that the form does not seem to need. This makes the method harder to read and review when real layout or behaviour changes are made. I want the form's setup trimmed to what actually matters. The form should open looking and behaving exactly as it does today: same tabs, same list, same starting values and limits on every numeric field.

Right now the form's initialization suspends layout on the tab control, both tab pages and the form. It also brackets seven NumericUpDown controls (cikisTipiNumeric, zeroNumeric, spanNumeric, girisTipiNumeric, akimYonuNumeric, komutNumeric, degerNumeric) in ISupportInitialize BeginInit/EndInit calls. On top of that it sets degerListbox.FormattingEnabled, tabControl1.SelectedIndex to 0, and an explicit Location of (4, 22) and Size of (276, 186) on both parametreTab and kalibrasyonTab. Most of this restates what the controls would do anyway. SelectedIndex starts at 0 on a fresh TabControl. A TabPage's bounds are set by its owning TabControl when it lays out its pages, so the fixed bounds for the pages inside the 284×212 control get overwritten on resume.

I want to remove these lines and keep the SuspendLayout/ResumeLayout pairs, the control names, tab indices, the event hookups and everything else. The remaining statements carry the real meaning of the form. Dropping SuspendLayout as well would be the wrong move, because the controls are added and positioned in bulk and that pairing still saves relayouts.

The part that needs real care is the BeginInit/EndInit removal. While a NumericUpDown is inside BeginInit, it defers range checks, so Minimum, Maximum and Value can be assigned in any order. Without the bracket, setting Value before Maximum can raise or clamp the value. Before I drop them I need to check the property blocks for each numeric field further down in the method. Each one must have Maximum (and Minimum, if set) assigned before Value, or Value must lie inside the default 0–100 range at every step. If any block has the order wrong, I have to reorder it rather than keep the bracket.

FormattingEnabled defaults to false. Removing it only matters if degerListbox relies on FormatString or a Format event. I should search the form's code for either one. It probably uses neither, since the list just shows added items. Selecting index 0 is also worth a thought: tabControl1_SelectedIndexChanged is wired after the SelectedIndex assignment, so nothing fires today. Removing the assignment doesn't change that, but I'll confirm the handler doesn't count on an initial call.

For verification, a test or a manual check should open the form and confirm the following. The first tab is selected. Both tab pages fill the tab control's client area. The list box shows its entries as before. Each numeric field starts with the same value, minimum and maximum as now, with no exception thrown while the form is being built.